GetTime, the helper in the FTP code that turns a FILETIME into a DateTime, allocates byte arrays that are overwritten right away and routes the result through a needless extra variable. Please tidy it up so it is easier to read. The returned timestamps must not change.

GetTime currently allocates four-byte arrays for LowTime and HighTime. Both are then replaced straight away by the arrays that BitConverter.GetBytes returns, so those first allocations are wasted. After that it copies oTime into a separate oNew, reassigns oNew through AddYears(1600), and returns it. None of these extra steps changes the result. I am keeping only the declarations that matter, assigning the GetBytes output directly, and returning oTime.AddYears(1600) from the expression. The eight-byte AllTime buffer stays, because CopyTo needs a real destination.

This is meant to behave exactly as before. Low bytes still go at offset 0 and high bytes at offset 4. The tick interpretation and the 1600-year offset are also unchanged, so any odd handling of negative or out-of-range ticks stays as it is. SetTime is a separate method and I am not touching it. A test should feed a known FILETIME through GetTime and confirm the DateTime matches the value it produced before the cleanup.